When a worker's leave (IT) begins on one record and a later INSS notice brings the alta after a change of conditions has opened a new record in a later month, the new record's copy of the period is dated in the leave's starting month. Its own payslips therefore never read it: record 2's April is paid as plain work, with no employer or INSS leave days. The period should reach that record's payslips.

In AgregarIncidenciasFicherosINSS, a last ficha that holds no saved copy and starts by the alta gets a new VariacionPeriodoITDto. Anyo and Mes always come from datos.FechaBajaIT. The summary does not say which month payslips read the period for. So if the ficha starts in April and the leave began in March, its copy is filed under March. April's calculation on that record never sees it and pays the whole month as worked. The worker-screen duplicate carries no copy, so this is exactly the case that reaches this branch.

I'll date the copy on the month the ficha starts whenever that start is later than the leave's. I'll limit this to the case where guardadas is non-empty, so a first, brand-new period is still dated on the baja as before. FechaBaja and FechaAlta stay the leave's real dates; only the filing month moves. A ficha starting later in the same month gives the same month anyway. FechaInicio is nullable, so I take .Value, which is reached only after the comparison with FechaBajaIT has succeeded. A test should pin a March leave carried into April, a new record from 8 April, and an alta on 27 April. It should check that record 1 keeps its 46 and 48 lines, and that record 2's April shows 3 worked days, 20 days under 48 and the matching BCC.